The scripted tutorial run in TutorialTests ends right after the mission-complete step. The tutorial pages after that are never exercised. These cover a second alarm, the mutation list room, an OK confirmation and closing the mutation panel. The test should drive the tutorial through that stretch so regressions there get caught.

Right now the test calls a sequence of Step actions that ends with LobbyScene_MissionContent.OnClickComplete at 2500. It then writes Show() output to the debug file. Everything the tutorial does after the mission completes goes untested. I want to continue the same pattern: alternate Tutorial_PagePanel.NextContent with the UI calls the tutorial asks for next. Those are a second SelectAlarm, LobbyScene_MutationListContent.InRoom, UI_Ok.OkBtn, and finally LobbyScene_MutationListPanel.ClosePanel. I'll keep the numeric arguments ascending like the existing steps.

Completing the mission probably triggers a transition or an animation. I'll put a "wait 1" through Shell.Execute before the next NextContent, so the step doesn't fire before the page is ready. That is cheaper than adding polling logic to Step. The dbg.txt dump stays at the end, so it now reflects the state after the panel closes. The run should confirm that each call resolves and the mutation panel ends closed.